The form tests have two copies of the helper that runs a job and answers the message boxes and dialogs it opens, and the copies have drifted apart. The one in Form1Tests closes a non-message-box dialog only through its AcceptButton, so a dialog with an OK button but no accept button stays open. The DVD image builder also sits in Form1Tests, though the comment says it follows the VIDEO_TS layout of EngineDvdTests. I want one shared answering helper that handles both kinds of dialog, and the image builder kept with the engine tests.

Today Form1Tests has an instance method Answering(Action job, Func<bool> done). It starts a WinForms timer that checks the modal forms every 100 ms. A MessageBoxForm has its caption and msgbox_text recorded in the boxes field, then gets Yes if it has a Yes button and OK otherwise. Any other modal form is closed only when AcceptButton is set. After the job runs, the method pumps messages until done() holds or 600 rounds pass. The other test class has nearly the same method, but its fallback is better: it takes AcceptButton, or failing that the first Button named "OK" found anywhere in the form's control tree. It has its own recursive Controls helper to walk that tree. Under Form1Tests' rule, a dialog without an accept button stays open and the test probably blocks on it until the loop gives up or the timeout hits.

The cause is plain duplication. One copy handles the dialog case and the other does not. Rather than copy the fix across and keep two copies in step, I'll keep one implementation. It becomes internal static in Form1Tests and takes the boxes list as a parameter, since boxes is the only instance state it uses. I'll switch its fallback to the better rule: AcceptButton, else a nested "OK" button, clicked with a null-conditional so a dialog with neither is left alone instead of throwing. The recursive Controls walker comes with it as a static helper. The old instance signature stays as a one-line forwarder passing this.boxes, so existing calls in Form1Tests need no edits. The other class gets its own one-line Answering(Action job) that calls the static method with its own boxes.

I did think about moving the helper into a separate shared utility class. Form1Tests already owns the Get<T> reflection helper that the static method uses to read msgbox_text, and it is already the class the other test file refers to. Keeping it there is the smaller step. Get<T> and Set are probably static or easy to reach. I need to check that Get<string>(f, ...) compiles from a static context, because the other copy read the field through f.GetType() directly.

The image builder, MakeDvdImage, and its be32 byte writer are also in Form1Tests. They build a one-title-set VIDEO_TS tree and run genisoimage to make an ISO. The comment says the layout comes from EngineDvdTests, so the builder belongs there. I'll move it into EngineDvdTests as internal static. BrowseDvd here and BrowseDiscReadsTheDriveAndShowsItsSizes in the other class will call EngineDvdTests.MakeDvdImage. EngineDvdTests needs a look: it may already build the same tree inline, and should probably use the moved method itself. It also needs the System.Diagnostics and IO usings. Once be32 and MakeDvdImage are gone, Form1Tests may have unused usings.

Edge cases: the walker recurses through every nested control, so an "OK" button inside a panel is found. A form whose AcceptButton is set keeps the old behaviour. The done predicate stays optional in the static method. The other class never passes it, so its calls still run the job once with no pumping loop, as before.

For tests, I don't need new ones. The existing ones should pin this down. BrowseDiscReadsTheDriveAndShowsItsSizes depends on the folder dialog being closed with OK, so it must still pass under the shared helper. The Form1Tests browse tests that call BrowseDvd must still build their image and record the same box texts. If a Form1Tests flow opens a dialog without an accept button, it should now finish rather than time out.